Several methods in the CSV import class use a local counter named `kzu` to number their consecutive sanity checks. The number is appended to the error text passed to `cls_stop.p_f_err`, so a report shows which check failed. The name `kzu` says nothing about that purpose, and it breaks the `l_` prefix used for the other locals.

Please give this counter a clear name that follows the local naming convention. Keep behaviour exactly as it is, including every error number a user or log reader sees, so existing reports stay comparable.

Several methods in this class use `kzu` the same way: the large import method, the header-evaluation method that reads `p_liste_eingelesene_zeilen[0]`, and two list-returning helpers that check `p_csv_import` and `l_tabelle`. Each declares `int kzu = 0`. Before every guard it does `kzu = checked(kzu + 1)`. If the guard fires, it passes `this + " - " + kzu` to `cls_stop.p_f_err` and assigns the result to `p_stop`. The loop then breaks, or the helper returns null. The value is purely an index into the sequence of checks, so that someone reading the message can find the failing one. Nothing about `kzu` says that, and the comment in the import method has to explain it.

I want a name that reads as an error number and carries the `l_` prefix, like `l_result`, `l_tabelle` and the other locals. This is a rename of a local in each method and nothing more. I am not considering a class-level counter or named constants per check. Each method deliberately starts its own count at zero. In the import method, the count also continues from the first `for` block over `by1` into the later block over `by5`. A shared counter or fixed constants would change which number appears for a given failure. That is exactly what must not move.

The main risk is getting the sequence wrong, not the name. Every increment and every use has to be renamed one for one, with no increment dropped or added, so the numbers stay the same. The compiler helps here. Once the declaration is renamed, any leftover `kzu` in that method is an undeclared identifier and fails to build. A missed occurrence therefore cannot silently produce a different number.

The failure mode the compiler does not catch is a name clash with a field. I still need to check that the new name is not already a field of this class or a local in any of these methods. If it were a field, a leftover reference could bind to it and skew the numbering. I also update the explanatory comment in the import method so it mentions the new name. The other comments describe what the checks do, not the variable, so they stay.

Everything else stays untouched. `checked` arithmetic still throws rather than wraps. The `this + " - "` prefix is unchanged. The one guard in the `by5` block that passes `false` as the first argument to `p_f_err` keeps that argument. The break and return paths are unchanged.

A test should pin down the visible numbering in the import method. With `p_csv_import` null, the text passed to `p_f_err` ends in " - 1". With a null `p_fb_datenbank`, it ends in " - 2". With a null line list, it ends in " - 3". With an empty line list, it ends in " - 4". In the header method, an empty first line should give " - 2". In the helper that checks both `p_csv_import` and `l_tabelle`, a null table should give " - 2". Whether `p_f_err` can be observed or intercepted in a test probably needs a look. If it cannot, the build succeeding plus comparing error texts from a manual run against the same inputs is the practical check.